Closing a financial year reads the year's start and end dates with a cast to timestamp in the query. The stated reason for that cast looks wrong, and it makes the query depart from the plain columns. The year-end planner should read the fiscal year's dates directly, and still map them into the record's DateTime fields.

LoadFiscalYearAsync selects starts::timestamp and ends::timestamp so that Dapper can fill FiscalYearRow's DateTime Starts and Ends. The doc comment says the cast exists because Npgsql reads a date column as DateOnly, which the record does not take. As far as I know, Npgsql's default reader value for a date column is a DateTime, and DateOnly only comes back when asked for explicitly. So the cast is probably not needed. The cast also pushes a conversion into SQL that nothing else needs, and the stale comment would mislead the next person. I want the columns read as they are, under the same aliases, and the comment cut down to the alias note.

The other route would be to change the record to DateOnly. That would ripple into every caller that compares or formats these dates, so I am keeping DateTime. Before relying on this, I still need to confirm against the project's Npgsql version that an uncast date column maps into DateTime through Dapper. The values should be midnight with an unspecified Kind, as before. A test should load a fiscal year through the planner and assert that Starts and Ends equal the stored dates. It should also check that a missing or deleted year still throws YEC_YEAR.